Starting the program with exactly one command-line argument, such as a bare "--data" with no value, makes option parsing throw instead of starting with the defaults. Parsing of --seed, --platform and --data should tolerate a missing trailing value and otherwise work as it does now.

The loop reads options in pairs, but in a fragile way. It pre-increments i while fetching the value, then looks back at args[i - 1] to find the option name. When there is no next argument, i is not advanced, so the look-back reads the element before the current one. With a single argument that means args[-1], which throws. With more arguments, the look-back reads the previous pair's value rather than an option. That only goes unnoticed because value is null, so no branch matches. Mutating the loop counter inside the body and relying on that accident is the real cause.

I'll step i by 2 and read option as args[i] and value as args[i + 1] when it exists, without touching i in the body. Pairing stays the same: unknown options still skip their value, and a trailing option with no value still matches nothing, because int.TryParse and Enum.TryParse fail on null and --data checks for null. A test should pin down that a lone "--data" or "--seed" leaves the defaults, and that normal pairs still set dataPath, seed and platform.